Three things go wrong around the physics gun and remote players. After Freeze drops a held object, the gun buttons hide but the Rotate toggle stays on, so the UI no longer matches the gun. In TTT, clicking again while a grab is still waiting for ownership can grab a prop that should be refused, such as one another player holds. A remote player's head aim ignores their camera pitch, so looking down does not show. I want all three fixed and covered by tests, so the UI, grabbing rules and other players' look direction can be trusted.

The Freeze test clicks Freeze and then checks that the gun has let go and the GunButtons panel is hidden. The Rotate toggle's state goes unchecked. Hiding the panel does not touch the toggle, and the gun ends rotate mode on every drop, so the toggle stays on while the gun is no longer rotating. I want GUIManager to keep a reference to the toggle, wired up where the scene builds it. ActivePhysicGunButtons should turn the toggle off whenever it hides the buttons. The death-panel path hides the buttons directly today, so it should go through that same method and reset the toggle too. The test then asserts that Rotate is off after Freeze.

The TTT grab bug is in GraviGun. A prop that CanGet refuses is skipped only when no grab is pending (`!CanGet() && !take_process`). During an ownership wait, a second click passes through and starts another coroutine on a prop it should leave alone. The condition should bail out if the prop is refused or if a grab is already pending. Changing the test alone would hide the problem, so the fix belongs in the gun.

To pin this down, I release the first grab, mark the box as taken, and give Bob both the box and the barrel. I put the barrel in front of the player, then press Fire for a single step, which starts a grab that has to wait for Bob's ownership. Then I swap positions so the refused box is in front and press Fire again. The gun must hold nothing, and the box's view must not become mine. I drive the first press by hand with CrossPlatformInputManager and Engine.Step, because the pending state only exists between frames.

For the remote look, LookPoint currently hangs off the player root at a fixed height, so camera pitch never moves it. Making it a child of the camera, five units ahead, makes the Animator's look target follow pitch. The skins test records look_at_position.y before the remote camera tilts to 30 degrees. It then checks that the target has dropped by more than one unit. A point five units out should drop about 2.5 units at 30 degrees, so the margin is comfortable.

In the same test I feed the remote WeaponManager the stream the local player actually sent, which is weapon 0 and no halo. I check that weapon_skins[0] shows before switching to weapon 2. The later check that weapon 0 is hidden only means something if it was visible first.

Alongside this, vehicle props get a drag of 1 so a car left alone comes to rest. That slightly lowers the impact speed in the vehicle damage test, so its exact 40 hp expectation has to become a range from 40 to 50.